DBKeyManager has two faults. A freshly constructed instance does not pick up the "quatefendb" connection string, so anything that needs the database probably fails. Looking up a user's newest DECRYPT key file also misbehaves when the login id holds regex characters, such as the dots in an email address. Both should work for ordinary login ids.

The constructor clears m_strError and reads the key base folder from configuration, but it never fills m_strConnectionString. Any database method that relies on that field probably gets an empty or null string. The fix is to read it in the constructor with ConfigReader.fnReadConnectionString("quatefendb"), the same connection string name the test helpers read through ConfigurationManager to open MariaDB. I still need to check that no other path already sets the field in a way this would override.

When searching for the latest decrypt key, the code builds a Regex from "^" + strLoginId + "_DECRYPT_…". Because strLoginId goes in raw, characters like '.', '+' or '(' act as regex syntax. A login such as "a.b@x.test" then matches files belonging to other logins, and a stray parenthesis can make the pattern invalid and throw. Wrapping the id in Regex.Escape makes it match literally. This keeps the single GetFiles("*.txt") plus Where filter, which is simpler than rebuilding the search around a glob. I am leaving the dot before "txt" as it is for now, and I am updating the comment so it no longer describes the escaping problem.

A test should construct DBKeyManager, exercise a database-backed call, and check that a login id containing dots only finds its own timestamped DECRYPT file.